Two bookkeeping problems affect resource group processing. The application id counter does not reliably end up at the highest website id handed out in a group, so later groups and subscriptions can reuse ids. Per-workflow metric settings are also matched against the workflow's full name rather than its short name, so they apply only when a short name equals a full name.

After a resource group is processed, the code sets `applicationId` from `lastApplicationId`. The comment says the counter must move past every website id handed out in the group. Whatever `lastApplicationId` tracks, probably the most recently assigned id, it is not guaranteed to be the highest id stored in `uniqueWebsites`. If the two differ, the next group starts from too low a value and can hand out ids that are already in use. I will take the maximum of `uniqueWebsites.Values` instead. If the dictionary is empty, `Max()` would throw, so in that case I keep `applicationId` as it is. I should check whether `lastApplicationId` is still used anywhere after this. A test should cover a group whose websites are numbered out of order, and an empty group, and confirm that ids in the following group do not collide.

In `GetMetricsParameters`, the specific workflow setting is found by comparing `sf.ShortName` with `dbWorkflow.Name`. A short name will rarely equal a full name, so the specific settings are probably ignored and the code falls back to the general ones. I will compare against `dbWorkflow.ShortName`. The comparison stays case-insensitive and still also matches the resource group name. I will update the comment to match. A test should check that a setting whose ShortName matches the workflow's ShortName, with different casing, is picked up.